The example start loads scene 0 but runs no frame until a command is typed, so the scene's start-up work has not happened when the first command arrives. Also, "set Type.field" on an inherited instance field looks for a component of the base class instead of the type named. Both should behave as a user expects.

Today the start calls Engine.Load(0) and goes straight to reading standard input. Nothing has stepped yet, so a first command such as "set" probably sees objects before their start-up code has run. I want the session to open in the state a player would see, so I run one frame of 0.1 seconds right after the load. That frame counts toward any timer in the scene, such as the loading screen's wait, so a later wait can be 0.1 seconds shorter. That seems fine, because the tests also step frames after opening a scene.

In "set", the instance target comes from Engine.Find(field.DeclaringType). When the field is declared on a base class, that searches for the base type, not the one the user named. It can then pick the wrong object or none at all. I keep the type found by name and pass it to Engine.Find, and static fields still get a null target. A check should confirm that setting and reading back an inherited field reaches the named component, and that the first frame has run before input is read.